The fields that track database timing in this performance monitor have generic names: two running totals called "time 1" and "time 2", and two stopwatches called "test" and "test 2". Nothing in the names says which one times connection opens and which times recordset opens, or what unit the totals are in. The doc comments repeat the same opaque names. Anyone changing the timing code has to trace the event handlers to work out which field is which. The fields and their comments should say what they measure and in what unit, with no change in behaviour.

The class keeps four private fields for timing. `_swTest` and `_TotTime1` belong to connection opening: `OpenConnectionStarted` stops and restarts `_swTest`, and `OpenConnectionCompleted` reads its elapsed milliseconds, replaces it with a new `Utility.StopWatch`, and adds the reading to `_TotTime1`. `_swTest2` and `_TotTime2` follow the same pattern for recordsets through `OpenRecordsetStarted` and `OpenRecordsetCompleted`. Two test routines reset these fields before each run. The recordset routine zeroes `_TotTime2`, creates a new `_swTest2`, and returns `_TotTime2 / iTimesToTest`. The connection routine zeroes `_TotTime1`, creates a new `_swTest`, and returns `_TotTime1`.

The code works. The problem is that the names are arbitrary numbers. It is easy to pair a watch with the wrong total, and the doc comments ("Adds the time of one recordset open to _TotTime2") only repeat the confusion. I want each name to state its purpose and unit: `_swConnectionOpen` and `_TotalConnectionOpenMs` for connections, `_swRecordsetOpen` and `_TotalRecordsetOpenMs` for recordsets. The `Ms` suffix fits, because every reading goes through `get_ElapsedTime` with `enumElapsedTimePeriod.Milliseconds`.

The duplicated started/completed pairs suggest going further, for example by folding each watch and its total into one small accumulator object shared by both handlers. I am not doing that here. A pure rename keeps the event wiring, the stop-then-start sequence, and the replace-with-a-fresh-watch step exactly as they are, so the change can be reviewed at a glance and cannot shift any timing. A restructure can come later, once the names make the two halves easy to tell apart. For the same reason I leave two small oddities alone. The connection handler and its routine construct `Utility.StopWatch` in some places and `StopWatch` in others. The connection routine returns the raw total while the recordset routine divides by `iTimesToTest`. That return asymmetry deserves its own look rather than being changed silently inside a rename.

Every use has to move together. That covers the field declarations, both handler pairs, the reset lines in both test routines, both return statements, and the doc comments that name the fields. The comments also need rewrapping so the longer names fit. Since the fields are private, the compiler will catch any reference I miss. I should still search the project for the old names as strings, in case anything reaches these members by reflection or mentions them in text. That is probably not the case, but it is worth confirming.

There are no new edge cases, because no logic changes. The existing comments still hold with the new names. The routine resets its total and watch before the handlers are attached, so earlier runs do not leak in. `iTimesToTest` is raised to at least 1 before the division. Stopping a watch before starting it in the started handlers still guards against a watch left running.

A test should pin down that behaviour is identical. Driving the started and completed handlers several times should accumulate elapsed milliseconds into the right total, with connection events never touching the recordset total and the reverse. Each completed call should leave a fresh watch, so one open is not added onto the next. Running a test routine twice should start each run from zero. The recordset routine should return its total divided by the iteration count, and the connection routine should return its undivided total, matching what each returns today.